Several test classes each define their own copies of the same small helpers: looking up localized text by key, reading the battle toast's text, and the current time in JavaScript milliseconds. They should be written once and shared, so that no class carries its own drifting duplicate.

Issue20Tests defines a private Text that reads MonoSingleton<TextManager>.Instance.GetText(key). It also defines a Toast property that reads the battle UI's toast through Play.Find<BattleManager>(). Issue15, 16 and 17 carry identical copies, and some of them also have JsNow. Issue11, 12, 14 and 19 repeat Toast. The Play helper class already holds the shared test accessors, such as User, Scene, Find and Sent. So I'll put Text, Toast and JsNow there as public statics and delete the local copies.

I'll add a using static Play to each test file so the bare names Text and Toast still resolve, and no call sites need to change. Existing Play.Find and Play.User calls keep working. Issue8 has a Toast(BattleManager) method with a parameter. I'll leave it alone, since that overload is different, but I still need to check that it doesn't clash with the imported property. Behaviour doesn't change, so the existing tests only need to keep compiling and passing.